In the checked-list form, the loop variable in preSelectEntry and the accumulator in ToString have cryptic names ("valu", "rtc") that make the code hard to read. Rename them to say what they hold. Behaviour must stay exactly the same.

preSelectEntry walks _checkedWerte and returns true as soon as the incoming wert equals one of the entries. Its loop variable is called valu, which reads like a typo and hides that it is one of the checked values. ToString builds its output in a variable called rtc, whose meaning is unclear. The method walks ResultArray, skips entries whose _wert is blank after trimming, and appends each kept value followed by "; ". I want checkedWert and result instead, so the code matches the comments around it.

This is a pure rename inside two method bodies. I leave the wert.Equals comparison exactly as it is, type-sensitive quirk included, because changing matching semantics is a separate decision. The trailing "; " and the string concatenation also stay. Both names are locals, so nothing outside these methods needs to change. Any existing test of pre-checking and of the ToString output should pass unchanged.